Creating a treatment period without a session list fails. The add path reads the session list before checking it, so a period with no sessions never gets saved. A period sent with no sessions should be saved with its title and no reserve times. A request with no session list should not crash the update path either.

Right now AddAsync loops over request.TreatmentPeriodTimes before it calls Ensure.ArgumentNotNull on the request. A DTO whose session list is null throws inside that loop, so the period is never saved. A null request also throws there instead of reaching the argument check. UpdateAsync already guards the list in its first loop with ?.ToList() ?? new(), but it assumes the request itself is not null. Later, its check for removed visited sessions calls Except(request.TreatmentPeriodTimes.Select(...)) with no guard. I could move the null check ahead of the loop, but a missing session list still has to be handled either way. So I'll make each read null-safe (request?.TreatmentPeriodTimes ?? new(), and ?? [] in the Except) and keep the argument check where it is. I'll also fix the comment that says the loop reads the list before the check.

On update, a null list has to count as an empty one. If the stored period has a visited session, that session now becomes removable, so the BadRequestException should still be thrown instead of a crash. The add test should pin down that a period sent with only a title is saved with that title and has no DoctorReserveTimes rows. The update test should send a DTO with no session list against a period that has visited sessions and expect a BadRequestException.